The regulatory report module does not line up with the rest of the codebase. Its code refers to flow-type values by spellings that no longer match, such as a lowercase inflow and several names for upstream-overflow and bypass flows. The name WasteWaterTreatmentPlant also probably resolves ambiguously. Separately, a pollutant record whose owner is only known through its parent entity ends up without an owner, so owner-dependent figures are not derived. The aim is a module that builds cleanly and correctly computes the regulatory figures of a sewage system's overflows, flow meters and plant.

In this base class, the branch that looks for the plant's inflow mapping of an external sewer overflow asks for the tag built from FlowType.inflow. The other regulatory files spell the members Inflow, UpstreamOverflow and ByPass, and the switch in RegulatoryPollutantWasteWaterTreatmentPlant uses those names. So I use FlowType.Inflow here to match. The bare name WasteWaterTreatmentPlant is probably ambiguous inside this namespace. Rather than fully qualify every use, I add a using alias inside the namespace that points it at FendaVia.Influx.Entities.WasteWaterTreatmentPlant. The sibling files get the same alias.

The behavioural gap is in ExtractWeatherAndConcentrationFallbackValue. It already reads the parent as an InfluxEntity to fetch the weather context and the fallback concentration. But the owner field is left empty when nothing else has set it. Later logic, such as the check of whether a sewer overflow is upstream of the plant, probably needs the owner. Since the parent is already at hand, I assign owner from the parent cast to TEntity, using ??= so that an owner set elsewhere is kept. If the parent is not a TEntity, the cast yields null and owner stays unset as before. If there is no parent, the method still returns early. I also update the summary so it says the method may now set the owner.

Other renamed FlowType members still need a look, since not all callers may be updated. A test should build a network in which one weir is upstream of the plant and one is not. It should assert that both weirs' records get their owner, daily masses and yearly concentrations, including the fallback from the plant's inflow concentration for the external weir. It should also check that a duplicate tag on one plant surfaces as a validation error.